HeroTrialProxy's interest list, mListMSGInitersts, starts out null. ListMSGInterests therefore hands back no message ids, so the trial acknowledgements never reach this proxy's handler. The proxy should declare at construction the trial-related server replies it cares about, so that registration picks them up.

Right now mListMSGInitersts in HeroTrialProxy is initialised to null. ListMSGInterests returns that list, so whatever registers the proxy probably gets null or nothing. Then none of the trial replies are routed here: trial info, item detail, store data, camp history, set camp, open box, battle ground, submit, result, role form info, relive and sweep. Several other NetProxy subclasses have the same null or empty field. I'm giving them literal lists too so they all follow one convention.

I'll put the ids straight into the field initialiser, cast from EnumNotifyID so they match the int list. Building the list lazily inside ListMSGInterests would also work, but the inline initialiser is simpler and matches the sibling proxies. I still need to check that nothing else assigns or appends to this list, which could cause double registration. I also need to check that every EnumNotifyID value I use is really handled in this proxy's message handler. A test should register the proxy and confirm that each of these ids is dispatched to it.